The custom-labels form tests only check the title of the message box that appears when OK is pressed with invalid input. Any warning or error with the right title passes, even if the wrong text is shown. The tests should also confirm the exact message text for each case: no label selected, a bad label count for a recipe, and no recipe selected.

Right now the frmCustomLabels tests compare what TestSupport.Answering returns against Properties.Resources.Warning or Properties.Resources.ErrorTitle alone. That only shows which kind of box appeared. All three validation paths could show the same text and still pass. I want the helper's output to hold both the caption and the body, joined by "\n". That is one string per dialog, so the existing array comparison still works. The sharing tests in the other test file need the same update. There the body comes from resources such as SpecifyCategory and RecipeAlreadyShared.

For this form I expect literal Hungarian text. The form probably builds these messages inline rather than from resources, but I still need to confirm that. The cases are "Nincs kiválasztva egy címke sem." when both counts are "0", and "Hibás címkeszám: Menta" when one count is "x". The second string also pins down that the bad recipe's name ends up in the message. The empty recipe book gives "Nincs kiválasztott recept.". The other checks stay as they are: DialogResult remains None and Program.PrintRecipes stays empty. Together they show that a failed validation never closes the form or queues anything for printing.